Property change notifications in the core model classes are raised in several different ways. Some classes pass `nameof` strings, some pass cached argument objects from `KnownPropertyChangedArgs`, and some pass values from an `av` holder. All of them go straight through `OnPropertyChanged`. There should be one consistent way for every model setter to announce a change, routed through the shared model base. Bindings and listeners must keep receiving the same property names in the same order, including derived properties such as `NfeSerie`. Setters that assign an unchanged value must stay silent, as they are today.

Right now each setter in this model class compares the incoming value with its backing field and returns early when they match. Otherwise it stores the value and calls `OnPropertyChanged` with `nameof` of the property. The comparisons vary by type. There is plain `==` for ints, bools and the nullable number. Strings use `string.Equals` with `StringComparison.Ordinal`. `DataHoraConsulta` uses `DateTimeOffset.Equals`, and `NfeEmissao` and `NfeSituacao` use `Nullable.Equals`. The two lists, `Eventos` and `Xmls`, use reference `Equals`. The `NfeChave` setter raises `NfeSerie` before `NfeChave`, because the series is computed from the key.

The problem is not in this class alone. Across the model, notification is spelled at least three ways. This class and a few others use `nameof`. `Deposito` uses `KnownPropertyChangedArgs.*`. The CFOP and CEST style classes use `av.*`. With three entry points, there is no single place to hook or adjust how a model announces changes. I want every setter to go through one base-class helper, `Lorlaren_NotifyPropertyChanged`, taking the property name. The long prefixed name probably keeps it from colliding with any `OnPropertyChanged` a subclass or framework type might declare. That still needs a check against `ModelBase` and its callers.

I could normalise everything onto the existing `OnPropertyChanged` instead, for example by making all classes use `nameof` or all use cached args. But that keeps the raising logic welded to a method that some code may override or call for other reasons, so a dedicated helper is cleaner. I am also choosing `nameof` over the cached argument objects. Each call site then names its own property and stays correct under renames, with nothing that can drift out of sync with a separate table. Whether `KnownPropertyChangedArgs` and the `av` holders become unused afterwards, and can go, is something I still need to look at.

The change must be purely mechanical. Every equality guard stays exactly as it is. That includes the `DateTimeOffset.Equals` check, where the existing comment says a value at the same instant with a different offset counts as unchanged, so the old offset is kept. It also includes the list setters, where adding to or removing from the current list raises nothing and only assigning a different list notifies. The `NfeNumero` comment about clearing or filling from null always notifying also still holds, since the `==` guard is untouched. Ordering matters for derived properties. `NfeSerie` must still fire before `NfeChave`, just as in the sibling class where `Credito`, `Debito` and `Valor` fire in that order, and where `Valor` precedes `Credito` and `Porcentagem`.

Besides this file, the base model needs the new helper, and it should raise `PropertyChanged` with the given name. Every other model class switches its call sites the same way, including the single-line expression-bodied setters and `Deposito`. Anything that overrides `OnPropertyChanged` to add behaviour needs a look, because setters would no longer go through it directly unless the helper delegates to it. Oddly named members such as `EmienteRazaoSocial` keep their names. I am not renaming anything here.

A test should subscribe to `PropertyChanged` on this model and record the names it receives. Setting each property to a new value should yield exactly that property's name once. Setting `NfeChave` should yield `NfeSerie` then `NfeChave`, in that order. Assigning an equal value should yield nothing, and so should a `DateTimeOffset` for the same instant with a different offset, and the stored offset should remain the original. Mutating the `Eventos` list in place should raise nothing, while assigning a new list should raise `Eventos`.